A suicide blaster enemy set to charge forward and idle near is left without its AI handlers after its AI is reset. For that very setup, ResetAI detaches the handlers instead of binding them, so the enemy's AI no longer reacts to status changes. The handlers should be detached only when the enemy has no attack type and no idle type. Any other setup should get the charge-forward AI with its handlers bound. This matters because the charge-forward, idle-near setup is the normal configuration for this enemy.

SuicideBlastEnemy.ResetAI checks whether AI is AIAtkType.BoarForward and AIIdle is AIIdleType.BoarNear. In that case it unsubscribes OnChangeAction, IsAttacking and the other handlers from aiManager. Otherwise it switches the AI to charging forward and rebinds the handlers by assignment. The condition is inverted. An enemy already configured the way the else branch wants is exactly the one that loses its handlers. The natural meaning of the detach branch is "this enemy has no AI", so the check should be AIAtkType.None together with AIIdleType.None.

I am keeping the rebinding by assignment rather than changing it to +=. The existing comment says assignment replaces earlier subscribers, so repeated resets do not stack handlers. That behaviour stays as it is. The -= in the None branch stays too, since unsubscribing handlers that were never added does no harm. A mixed case, with one type None and the other not, still falls into the else branch. That matches the "otherwise" wording. I am only updating the method's comment so it describes the new condition.

For the test, the battle tests build roles through MakeRole, which always adds a plain RoleBase. I am giving it an optional type argument that defaults to RoleBase, so existing callers are untouched and the helper can build a SuicideBlastEnemy with the same camera, triggers and body parts. The test sets AI to BoarForward and AIIdle to BoarNear, then calls ResetAI. It should pin down that aiM's atkType is BoarForward and that onChangeStatus is not null. Before the fix that handler would have been removed. I probably need to confirm that aiM exposes the same manager the method calls aiManager.